The scanner command builders write their fixed protocol bytes inconsistently. Some use redundant (byte) casts on values that are already bytes, and some use bare hex literals like 0x1B, 0x0A and 0x80 where named constants exist. I want one uniform, readable style with no change to the bytes sent.

In this command builder, the request is assembled in a MemoryStream as Escape, I and LF, then the "R=width,height" parameter lines, then Terminator. Each WriteByte call casts to byte, even though these are probably already byte constants, since the ECommand sibling declares E as a const byte. The casts add noise and suggest a conversion that isn't happening. Sibling commands mix styles: some write 0x1B, 0x0A and 0x80 directly where Escape, LF and Terminator mean the same thing. One response check compares against (byte)0x80. I'm dropping the casts here and switching the literals to the named constants elsewhere.

The edge case is whether Escape, LF and Terminator really are byte-typed with values 0x1B, 0x0A and 0x80. I still need to check their declarations. If any is a char or a non-constant int, removing the cast won't compile, which at least fails loudly rather than silently. The test to pin down: the bytes from this command are identical before and after, framed as ESC, I, LF, the parameters, then 0x80.